When a rigidbody floating in a River gets destroyed, the River code can throw errors. This happens in the cleanup path and in the liveness check that River.Update uses. It also happens when the water-splash effect finishes loading after the entry is already gone, and in that case a splash object can be left behind. Destroyed bodies should be cleaned up quietly, and late-loading splash effects should go back to the pool instead of lingering.

Right now `isAlive` reads `rigidBody.gameObject.activeInHierarchy` directly. The cleanup routine resets `rigidBody.drag` to `_initialDrag` without any check. Both fail once the Rigidbody has been destroyed, not just deactivated. The splash is fetched through `ObjectPool.GetObjectAsync`, and its callback also touches `rigidBody`. That callback can fire after cleanup has already run. It then wires particle systems onto a dead entry, and probably nothing ever releases that pooled object.

My plan is to make `isAlive` false when `rigidBody` is null, which uses Unity's overloaded null check for destroyed objects. Cleanup will only restore drag if the body still exists. I'll add a `_destroyed` flag that cleanup sets. The async callback checks it first and sends the object straight back with `ObjectPool.Dispose(o, 0f)`. I prefer this to cancelling the async request because the callback pattern doesn't expose a cancellation handle. A test should destroy the body while the splash is still loading and confirm three things: there are no errors, `isAlive` reports false, and the splash ends up disposed.